In CallerItem, the DD, CIR and PAD branches each spawn an "OtherCamera" prefab and a cabin or terminal copy. Every spawn wraps its Instantiate call in an explicit (GameObject) cast. The source is already a GameObject, so the cast is redundant. It adds noise, tends to draw IDE and analyzer warnings, and makes the three near-identical blocks harder to read and compare. I want these spawn calls tidied so they read cleanly and type themselves naturally, with no change to what gets created, where it is placed, or how the cameras are set up.

Each branch in CallerItem follows the same pattern. It loads a prefab with Resources.Load and turns it into a GameObject with the "as GameObject" conversion. It then calls Instantiate on that value and casts the result back to GameObject with an explicit (GameObject) cast. After that it sets the camera's position, depth and rect, spawns the copied cabin or pad, parents it under the camera, and sets its local position and rotation. The cast would only be needed if Instantiate returned UnityEngine.Object. Because the argument here is statically typed GameObject, the generic overload Instantiate<T>(T original) probably applies and already returns GameObject, which makes the cast dead weight.

The cleanest fix is to drop the cast and let overload resolution pick the generic version. For cameraObj, which is declared with var, the inferred type stays GameObject, so the GetComponent<Camera>() calls that follow still compile. The same holds for newDD and newPad, which are declared as GameObject. I considered rewriting each call as Instantiate<GameObject>(...) to be explicit. That adds its own noise and gains nothing, because inference already yields GameObject. I am not refactoring the three branches into a shared helper either. This task is only about the redundant cast, and the differing rects, offsets and rotations should stay exactly as they are.

One behavioural detail is worth checking. If Resources.Load returns null, or an object that isn't a GameObject, the "as" conversion yields null. Instantiate then throws on the null argument with or without the cast, so removing the cast does not change that failure. I also want to confirm the project's Unity version has the generic Instantiate overload. If it doesn't, the code would fall back to the Object-returning overload and the var-typed cameraObj would lose its GameObject type. Nothing else in the file needs to change.

There is little to test beyond compiling cleanly. A quick play-mode check should trigger each of the DD, CIR and PAD paths and confirm that a camera appears at (1000, 1000, 1000) with depth 100 and the expected viewport rect. It should also confirm the copied model is parented under that camera with the same local transform as before.